With auto decimation on, a decimated spectral trace loses its frequency position. It is drawn as if it started near zero instead of at its real first frequency, so peaks show up at the wrong place on the x axis. Decimated traces should keep the same frequencies as the undecimated data, for both managed and native sample arrays.

In both decimation branches, the managed one filling m_yPosAfterDecimation and the native one filling _nativeYPosAfterDecimation, the final Update call passes only paras.DecimationOffset as the starting x. The spacing is already right, xDelta * decimationFactor. But the start ignores xFirst, which the method already has, so the decimated trace is anchored at the offset alone instead of at the first data frequency. The fix is to pass xFirst + paras.DecimationOffset in both branches. I could instead fold xFirst into DecimationOffset where the parameters are built, but that would change what the offset means for any other reader of paras, so I'd rather keep it a pure relative shift and add it at the call site.

Tests need to pin this for both paths. On the managed path, a trace updated at 1e9 should report XFirst 1e9 after decimation. On the native path, with StartFreq at 1.5e9, XFirst should come out at 1.5e9, which suggests xFirst here is probably the first visible x. A peak at sample 7000 with a 1e5 step should then land at about 1.7e9 when computed as XFirst + index * XDelta.